The leaderboard content height sometimes ignores my own position. When the maximum-place reply comes back before my own leaderboard data, the sizing treats me as absent. The scrollable area can then end up too short to reach my real rank. Sizing should always account for my own position.

Right now the refresh starts two independent requests, GetMyLeaderboardData and GetMaxLeaderboardPlace, and each continues on its own in Done. The max-place handler computes _maxPlace as the larger of Me.RealPosition and mp. But nothing guarantees Me has been assigned yet. If the max-place reply wins the race, Me is null, or probably still left over from an earlier load. Either way the height comes from mp alone or from stale data, and the comment's promise that my own real position is covered doesn't hold.

My fix is to keep the promise returned by GetMyLeaderboardData and chain the max-place handler onto it with a second Done. The sizing then runs only after both replies have arrived. When it runs, Me reflects this request, or is null if I have no entry, in which case the height falls back to mp. I'd rather chain on the promise I already have than add flags or a counter. A test should resolve the max-place promise first with a value smaller than my position, and check that the height uses my position.